The dialog-box code in PlayerIOClient.Internal, and the web-view classes it relies on, use placeholder names like identifier949, identifier933, identifier932, identifier930 and identifier935. These say nothing about what each thing is. Anyone reading the code, stepping through it in a debugger or writing tests against it has to keep their own map of which number means the dialog, the platform web view, the host object or the string-dictionary encoder. I want these types and members to have descriptive names that match their roles. Behaviour must stay exactly the same, and the tests should go on passing.

The dialog class is the one with the static Show method. It allows only one open dialog at a time. If a dialog is already open, it sends an "error" entry to the callback instead of opening a second one. It works out a margin and bar height from a dpi ratio, creates a platform web view under a shared host GameObject, and builds a query string for the dialog page. It then handles PageLoaded events by decoding nested encoded dictionaries. All of that is fine. The trouble is that every collaborator has a number for a name. The class itself, the abstract web view, its event enum, its communication-method property, the host accessor and the encoder are all numbered identifiers.

I'll give each one a name that says what it does. The dialog class becomes DialogBox. Its runtime companion is already called __PlayerIO_DialogBox_Animations, so the new name fits next to it. The abstract base becomes UWebView, which matches the "UWebView-" receiver prefix, the com.playerio.UWebView Java class and the __PlayerIO_UWebView_* native entry points. Its enum becomes WebViewEventType, and its delegate becomes WebViewCallback. The string property that each subclass returns ("uwebviewios", "uwebviewandroidjsbridge") is sent as the communicationMethod query parameter, so CommunicationMethod is the obvious name. The static platform check becomes IsSupported. The concrete views become IOSWebView and AndroidWebView. The Android wrapper becomes AndroidJavaClassWrapper. The encoder with EncodeStringDictionary and DecodeStringDictionary becomes StringDictionaryEncoding. The object returned by identifier932.Get() becomes DialogHost.

I could add aliases or thin wrappers and leave the old names in place, but that would keep both sets of names alive and help no one. Every one of these types is internal. The only public type that touches them is __PlayerIO_UWebView_CallbackReceiver, through its internal Owner field. So a plain rename across the assembly and the tests is enough. I'm leaving the names that native code or serialization might depend on untouched: the __PlayerIO_* MonoBehaviour names, the DllImport entry points, the Java class string and the communication-method string values. Native code finds the receiver by its GameObject path and then calls UWebViewLoaded and UWebViewMessage on it. The page checks the string values. Changing any of them would change behaviour.

The rename has to reach everything that refers to these names. That includes the iOS and Android subclasses, the do-nothing view, the callback receiver, UWebView.Create and its IsSupported consistency check, and the test helper that encodes fake PageLoaded payloads through the encoder. There are probably other callers of DialogBox.Show or the encoder elsewhere that also need updating, and I still need to search for them. Because C# binds names at compile time, anything I miss will fail the build rather than slip through silently. That is reassuring.

Nothing about the logic should change: the dpi fallback when Screen.dpi is 0, the margin of 5 and bar height of 1 scaled by dpiRatio, the KeyNotFoundException when "arguments" or "type" is missing, and the single-dialog guard. I need to be careful that the continuation line of the constructor's parameter list still lines up after the shorter class name, though that only affects how it looks.

For tests, the existing Android path that builds a PageLoaded payload with the encoder and feeds it into the receiver is the main check. It should still drive the dialog through "loaded" and the other types exactly as it does today. A test should also confirm that a second Show while a dialog is open reports "There is already a dialog active" to the callback. Another should confirm that the communicationMethod parameter still carries the same string for each platform view, so the rename hasn't leaked into anything the page sees.